LoadTextureAsync can silently never call its callback for a valid stream. When the image finishes loading quickly, its completion is missed and the caller never gets the texture. Every successful load should reliably deliver the texture to the callback, however quickly it finishes.

Right now LoadTextureAsync gets its image from LoadImage(stream), and only then subscribes to LoadingCompleted. By its description, LoadImage calls ExtendedImage's non-public Load through reflection so that decoding finishes right there. That means the completion can fire before my handler is attached. When it does, the callback is never invoked, even though the load succeeded. The doc comment's claim that the callback runs at once before the method returns depends on that ordering working out, and it does not hold.

I can't simply move the subscription ahead of LoadImage, because LoadImage starts loading as soon as it has the stream. Calling the callback directly after LoadImage would make this "async" method fully synchronous and ignore the event altogether. So instead I construct a plain ExtendedImage, attach the LoadingCompleted handler, and then call SetSource(stream). The handler is then in place no matter how soon loading completes. LoadImage stays as it is; other callers probably still want it, though that needs a look.

Failures still have no handler, so a failed load still never calls back. I'll update the comment to say both things. A test should check that a valid stream always reaches the callback exactly once, including a small image that loads instantly.